The W-2 output for 2018 and earlier goes wrong in two ways. The control number on the printed forms is not a clean nine-digit number. A second EFW2 run reuses the stored control numbers and does not match the first run. Separately, when an employer or employee zip has no four-digit extension, records in the EFW2 file come out narrower than the fixed 512 columns. Control numbers should always be nine digits, both when shown and when saved, so repeated runs give the same file. Every record should keep its full width. This matters because the file and forms go to the tax authorities.

For years up to 2018, ContribucionesW2 builds a control number per employee. With no stored serial, NSer is zero-prefixed and c gets the nine-column value taken with aRight(rv, 9), and that value goes into the record. The grid column "NUM. CONTROL", which feeds the printed forms, is filled with rv and not c. W2SalvarNumeroSerie also inserts rv itself. Since c has to be cut down to nine, rv probably holds more than nine characters after the prefix. If so, the printed form shows the longer string, and the saved serial is that longer string too. The next run finds a stored serial through W2NumSerieVerify and builds from it, so the second file can differ from the first. My fix is to use the same nine digits everywhere: the grid gets c, and the insert stores aRight(rv, 9). The doc comments on W2SalvarNumeroSerie, and the one near W2NumSerieVerify, should say the same. I keep rv as it is because other code may still read it.

The width problem comes from ZipSeparate. With no extension it leaves b1 as "". The zip part is only trimmed, so a short or odd stored zip can come back with fewer than five characters. Any fixed-width record that puts zip and b1 side by side then loses columns, and the line ends up shorter than 512. I would rather fix this once at the source than pad at every call site. So b1 becomes four spaces when there is no extension, and zip is padded or cut to exactly five. Its doc comment needs to state that both values keep their widths.

That change has a knock-on effect. MainScreen tests b1 <> "" to decide whether to add "-b1" to the "city country zip" line. With b1 now four spaces, that check would print "00731-    ". It has to become Trim(b1) <> "". Other callers of ZipSeparate or b1 may compare against "" in the same way, and they still need a look before I call this done.

For tests, the existing W-2 file test should check that every line of the EFW2 file is 512 characters long, not only the RW lines it already reads. The employer panel setup is repeated, so I'll move it into a shared helper that fills the panel the way a user types it. A new test will run a 2018 payroll through Nominas after clearing the rate globals (pSSoEmp, pMedEmp, pMaxSSo), since an earlier test may leave another year's rates in them. E1 earns 130,000 in one week and E2 earns 1,000. The test checks the Social Security and Medicare deductions against the 2018 limits. It then prints with ub8 and checks that 128400 appears and that 800000101 stands as its own nine-digit number in the PDF.

Next, the test writes the EFW2 file twice through ub11 and ub27. Both runs must give identical lines, all 512 long, and E1's RW record must contain 00012840000. The second run is the real check on the saved serial: it reads back what the first run stored.

Finally, the test exports the SURI workbook through ub10. It reads the "Empleados" sheet with ClosedXML from row 16 on and checks the employee order and 128400 in column AM. It also asserts that no unexpected messages came up.